Two bugs show up in the car stat calculation. First, calling the buff initialisation more than once keeps adding entries to the car's buff list, so buffs pile up as duplicates instead of reflecting the current main-part levels. Second, paint upgrades that grant max HP have no effect, because the paint HP bonus is left out of the final max HP total even though paint bonuses count toward every other stat. The buff list should match the current levels after each refresh, and paint HP should count.

InitCarBuff gets the lowest main-unit level from GetMainUnitLowLevel and loops over DataConfigUpdateBuff. It appends each buff whose required level is at or below that lowest level to mCarBuffList, and its comment says plainly that the list is appended to and never cleared. If this routine runs again after an upgrade or a reload, which is probably what happens, the earlier buffs stay and matching ones are added again. The fix is to clear mCarBuffList at the start of InitCarBuff so the list is rebuilt from scratch each time, and to update the comment to say so. I prefer this to checking each buff for duplicates before adding it, because clearing also drops buffs that no longer qualify. I still need to check whether anything else writes to mCarBuffList that a clear would erase, and whether anything holds a reference to entries and expects them to persist.

In the stat totals, mCarAcceleration, mCarAccelerationFactor, mCarMaxNo2 and mCarNo2MaxSpeedUP all include their mAddPaint term, but mCarMaxHP sums base, main, sub, fleet-skill and rune HP without mAddPaintMaxHP. I will add mAddPaintMaxHP to that sum. mCarMaxHP is not multiplied by m_PropertyFactor, and the nearby comment says that factor does not scale HP, so the new term stays unscaled like the others in that sum. I also need to confirm that mAddPaintMaxHP is actually filled in wherever the other paint bonuses are computed, or the change adds zero.

Tests should call InitCarBuff twice and check that the list length matches the number of qualifying configs, including after the lowest level drops. A second test should give a paint a max HP bonus and check that mCarMaxHP goes up by exactly that amount.